Three pieces of the patch-board behaviour have no tests: how the first board decides which channel the hand is touching, how a plug's state follows dragging and socket contact, and the hit test of a point against a moved, turned and scaled box. If any of them regresses, nothing fails. The wanted outcome is coverage that pins down what each does: when a touch counts and what gets remembered, which plug state each combination of drag and socket contact gives, and exactly where the box's edges sit, faces included. This lets later refactoring proceed with confidence.

The test class already exercises sockets and plug tips through the `Harness`, the `Components` helper and `Tip`, but the channel-touch node, the plug state handler and the hit test node are not checked. Each node type has a `Create(Ctx)` factory and an `Update` that returns the next node and writes its results to out parameters. So the tests can drive them one frame at a time without needing the whole scene to run. The node type names carry suffixes whose meaning is unclear. I use them as they are.

For the touched channel I build the harness, run one frame and collect the components. Then I write a small local function. It clears every `HoverComponent_C`, sets hover on the siblings of the components I pass in, and threads the node through `Update`. It returns the touched flag and the index. The behaviours I want to pin down are these. Before any touch the index is -100. A plug touched for the first time reports its channel with the touch flag set. On the next frame the flag drops but the channel stays. After the hand leaves, the channel is still held. A switch past the tenth belongs to no channel, so touching it leaves the held channel unchanged. When two channels are touched at once, the higher one wins. The concrete indices I rely on are that plug 13 maps to channel 3, switch 5 to channel 5, and plug 1 with button 17 to 7. These depend on the order in which `Components` enumerates the board. I probably need to check that ordering against the scene before I trust those numbers.

The plug state handler takes drag, socket contact, an activate flag and a stored state string, and gives back the state name. I step it through a sequence. Dragging in free space gives FreeMove. Dragging onto a socket gives RestrictedMove. Releasing on the socket gives FinalPos, and that holds on the next frame. Releasing away from the socket gives RestPos, and that persists. A group change, meaning activate together with a stored "FinalPos", forces FinalPos even while dragging, and FinalPos is kept after release. Because the node carries state, every call has to reuse the returned node. That is why the local function reassigns it.

For the hit test I build a box with the existing `Box` helper. It has scale (0.4, 0.1, 0.1), a rotation of 0.25 about Y and a position of (1, 2, 3). I take its `Transform` and test `Matrix.Translation` points against it. If the rotation is in cycles, a quarter turn swaps the long axis from X to Z. Then a point 0.19 along Z is inside and 0.21 is outside, while 0.19 along X is outside. The Y extent is checked at 0.05, which is inside, and 0.06, which is outside. This confirms a half-size of 0.05 on that axis. A point exactly at the centre must hit. The near-boundary values show whether the test treats the box as unit-sized or half-unit-sized, and whether the rotation is actually applied.

The hit test node's `Update` result does not seem to be reassigned. It may be stateless, so calling it repeatedly on the same instance should be fine. No production code changes. The only risk is that my assumed mappings or units are wrong, and the first run of these tests will show that.